During the enemy month phase, a faction that has gold but cannot afford any fort it is allowed to build keeps going round the fort-building loop without spending anything. The enemy turn probably stalls or hangs. When no fort is affordable, the faction should stop building and keep its gold for next month.

Each pass of the outer loop in the enemy month state picks a random planet from candidates. It walks its five fort slots and, for an empty slot, tries fort ids until one fits faction.gold. It then deducts GetFortCost, writes the id into target.forts and breaks. The only exit I see is the break taken when candidates runs out. A pass that finds nothing affordable changes no state, so the loop probably just repeats the same fruitless attempt. I will still check what the loop condition actually tests.

I'll track whether the pass built anything. If it did not, I break out after target.controller.Show(), so the planet is still refreshed. Filtering candidates by affordability first is an alternative, but it would repeat the slot and cost logic. The catch is that a single failed random pick now ends the month's building, even if another planet could have taken a cheap fort. That depends on whether candidates already excludes planets with all slots full, which I need to confirm. A test should give a faction gold below every fort cost and assert that the coroutine finishes with its gold unchanged. It should also check that a faction able to pay still builds.